When a QuasarMX or DeskID_UHF reader is opened over TCP and the device accepts the first command but then drops the connection, opening must fail with an error instead of blocking forever. A caller should not be stuck on a dead device, and we want this behaviour locked in for both reader classes.

Both readers are constructed with a host and port, and the constructor already talks to the device: it sends a command terminated by a carriage return and waits for the reply. The risk is a closed socket. A read at end of stream returns zero bytes or -1, and a loop waiting for a full response line could keep spinning or blocking on it. I still need to check how each reader's receive path treats end of stream. The intended contract is that it surfaces as InvalidOperationException. No library code changes here, so the job is to pin that contract down with a test rather than rework the readers.

The test runs a loopback TcpListener on port 0 and opens the reader on a background task. It accepts the connection, consumes bytes up to '\r' or end of stream, then closes and stops listening. I bound the wait at 5000 ms so a regression shows up as a failure, not a hung test run. A theory over both class names covers both readers. DeskID_UHF needs a region argument, so I pass "ETSI". If the constructor wrongly succeeds, the task has no exception and reading its InnerException throws a NullReferenceException, so the test still fails.